The crosshair and recoil give misleading feedback. Aiming at a barrel, which can be damaged but is not an enemy, should leave the crosshair white; it should turn red only over a real target. Shooting an enemy gives no confirmation. A white hit mark should play on a hit and a red one on a kill. A sustained burst of automatic fire should kick the view up, and once firing stops the view should settle back exactly where the player was aiming.

The existing crosshair test checks that the crosshair turns red over a target and that firing spreads it outward. I suspect the colour check tests whether the object under the aim can take damage at all, not whether it is an enemy. If so, a barrel would turn the crosshair red too. The check needs to tell targets apart from props that are only damageable. I'll pin this down by turning the body's MouseLook RotationX and the camera's RotationY onto the barrel and asserting that the crosshair stays white and Engine.Exceptions stays empty.

For hit feedback I want a child of the crosshair with its own Animation and Image. A shot that lands on an enemy plays the animation and tints the Image white. A shot that kills tints it red. To make the test deterministic, I disable the commander's NavMesh agent and place him six units straight ahead of the player. Then I fire and wait ten frames. Next I bring him down to one health point with TakeDamage and fire again, so the second shot is certainly the kill. The red tint has to be decided from the damage result on that shot, not from health that is read later.

Recoil is where the view drifts today. Each shot kicks the camera's RotationY, and probably the body's RotationX too, and nothing returns it. I'd rather record the accumulated kick and undo exactly that amount than spring back toward some fixed angle. That way the recovery removes the kick and nothing else. The test selects the main weapon, holds Mouse0 for 34 frames, and expects 24 rounds left and RotationY more than 5 below where it started. After half a second, both angles should match their starting values to two decimal places.